When the garage is unlocked, the friend-challenge page is seeded from the player's saved part selections for the current car and stunt. Right now those selections, and the part IDs that decide the owned levels, are looked up by the globally selected car index and not by the vehicle class the garage is working with. If the two disagree, the challenge page shows chassis, engine, brakes, tyres, rear, roof, front and sides choices and levels that belong to a different vehicle. The page should always reflect the saved setup of the vehicle being configured.

In the unlocked-garage branch, the seeding block walks through eight part types: chassis, engine, brakes, tyres, rear, roof, front and sides. For each one it reads the saved selection from a two-dimensional PlayerProgress array, such as WhichChassisSelected or WhichEngineSelected. It passes that value to the matching FriendChallengesMenuPage setter. Then it resolves a part ID through CarPartData.FindIDforCarPart and asks PlayerProgress.AtWhatLevelDoesPlayerOwnCarPart for the owned level, storing -1 as 0. Every array read is indexed by Game.comp.selectedCar together with Game.comp.selectedStunt, and every ID lookup casts Game.comp.selectedCar to CarPartData.vehicleClasses.

The trouble is that the backend already holds its own m_VehicleClass, and that field is the vehicle class it is actually configuring. The global selectedCar is a separate value. It may lag behind, or probably refer to something other than the vehicle class this garage instance uses. When they differ, the challenge page is seeded with another vehicle's selections. Worse, FindIDforCarPart then resolves IDs against the wrong class, so the owned levels are wrong too. There is also a subtler mismatch: the selection comes from one index and the ID from a cast of the same index. Keeping both tied to one source matters so that the selection and the ID always describe the same vehicle.

The fix is to key everything off m_VehicleClass. The arrays take (int)m_VehicleClass as the first index, and FindIDforCarPart receives m_VehicleClass directly with no cast. The stunt index stays Game.comp.selectedStunt. Nothing in this problem points to the stunt being wrong, and changing it would widen the scope. I could instead write selectedCar from m_VehicleClass before this block, but that would mutate global state as a side effect of seeding a UI page. It could also surprise other readers of selectedCar, so reading the field locally is the narrower choice.

On edge cases, the cast of m_VehicleClass to int assumes the enum values line up with the first dimension of these PlayerProgress arrays. That is the same assumption the old code made in reverse when it cast selectedCar to vehicleClasses, so I expect it to hold. I should still confirm that every class value m_VehicleClass can take is in bounds for those arrays. I also need to make sure m_VehicleClass is assigned before this branch runs. If it is set later in the flow, the seeding would read a default class. The -1 to 0 handling of unowned parts is unchanged.

Beyond these eight blocks, the comment says the GetFC* reads further down pick up the seeded values. I should check whether anything there, or elsewhere in this method, still indexes by Game.comp.selectedCar for the same purpose and would now disagree with the seeded page. No other file needs to change for this.

A test should set up a case where m_VehicleClass and Game.comp.selectedCar differ, with distinct saved selections and owned levels for each vehicle. Opening the friend-challenge page in the unlocked state should then show every part's selection and level from the m_VehicleClass entry. It is also worth checking an unowned part, which should still come through as level 0.